The coroutine in MainMenu that hides a train-selection panel after a one-second wait takes a parameter named `a`. That name tells a reader nothing. Rename it so the code says plainly that it picks which right-hand panel (1, 2 or 3) to hide, with no change in behaviour.

MMTrainSelectionPanelsDisableCO waits one second. It then checks its integer argument against 1, 2 and 3 to choose which of RPanel1, RPanel2 or RPanel3 to deactivate. After that it switches on TrainSelected to hide that train's images. The summary comment already says the selected train is read when the wait ends. The only unclear part is the argument name `a`, so a reader has to infer from the branches that it is a panel number.

I'll rename it to RPanelNum to match the RPanel1–3 fields it selects between. I'll update all three comparisons in the if / else-if chain to match. This is a local rename only. Callers pass the argument by position, so probably nothing else needs to change, though I should check that no caller uses a named argument. No test is needed beyond confirming that the panels still hide the same way as before.